The headless host cannot pretend a Steam client is running, so any behaviour that depends on Steam and its game language (for example, language selection) goes untested. A run needs to say whether Steam is present and, if so, which language it reports.

HostOptions parses the command line into fields such as MaxSeconds, Verbose and Scene, and throws an ArgumentException for any unknown option. Nothing tells the host about Steam. So the boot code has no way to set SteamManager.Initialized or Steamworks.SteamApps.gameLanguage, and whatever those stubs default to is the only Steam state a run ever sees. I'm adding a SteamLanguage string parsed from a --steam-language option that takes a value. I'm using one nullable string rather than a separate flag for "Steam running" plus another for the language. Null means Steam is absent, and any value means present with that language, so the two can never disagree.

The boot code then sets Initialized from whether the value is non-null and sets gameLanguage to the value, or to an empty string when it is null. It also reloads PlayerPrefs, probably so a previously stored language choice from one run doesn't hide the Steam-driven default in the next. An empty argument still counts as "Steam running" with a blank language, which seems acceptable. As with the other value options, a missing value would index past the end of args, so that still needs a look.

Tests should pin down three things. With no option, the game behaves as if Steam is absent. With a language given, the game picks the matching language. And an unknown option still throws.